The report lookup code (scan lists, bulletin and Q-number lists, domain names, consoles, managed machines, service packs and the like) opens its SQL connections through the shared data-layer connection helper. It names the helper by a short `DbAccessLayer.Connection` form, which depends on how that name resolves from inside `MELRERO.Protect.Reports`. As the data-layer namespaces are reorganised, this form can no longer be trusted to reach the right helper. I want these calls to resolve unambiguously, so that the reports project builds and behaves exactly as before.

Every query method in this file follows the same pattern. It creates a `SqlConnection`, builds a `SqlCommand` over a fixed or composed query, calls `DbAccessLayer.Connection.Open(connection)` and then reads rows with a `SqlDataReader`. Two methods also bind `@pScanType` as an `Int`, sending `DBNull` when no scan type is given. The queries, parameters and reader loops are all fine. The only fragile part is the name used for the open helper.

The code sits in `namespace MELRERO.Protect.Reports`. Because of that, the compiler resolves the leading `DbAccessLayer` by walking outward through the enclosing namespaces and the using directives. It does not go straight to `MELRERO.Data.DbAccessLayer`. A plain `using MELRERO.Data...` directive imports types, not nested namespaces, so the short form works only because of whatever currently happens to answer to the name `DbAccessLayer` along that path. The data-layer namespaces are being moved around. Some files are dropping `using MELRERO.Data.DbAccessLayer.Schema` and `.Metadata`, and others are gaining `MELRERO.Data.Protect.Patches` and `MELRERO.Data.Protect.Policies`. The short name is then likely either unresolvable or bound to the wrong thing. Exactly which symbol changed still needs a look when I build. Either way, the fix is the same.

I'll write the helper with its full name, `MELRERO.Data.DbAccessLayer.Connection.Open`, at every call site. I considered a namespace alias at the top of the file, such as `using DbAccessLayer = MELRERO.Data.DbAccessLayer;`. It would keep the call sites short, but it brings back a local name that could clash with some future type or namespace. Other report files that open connections the same way get the same treatment, including the IAVA report and the dashboard-style statistics queries. Using the identical fully qualified form across all of them keeps them consistent and easy to search for. `global::` would be stricter still, but the `MELRERO` root is not shadowed anywhere I'm aware of, so it would add noise for no gain.

Behaviour must not change. It is the same static method on the same connection object, called at the same point, before the reader is opened and before the parameter is created. The `@pScanType` handling, with `DBNull` for a null scan type, stays as it is. So does the missing ORDER BY on the console query, meaning consoles still come back in server order. The other queries keep their DISTINCT and ORDER BY clauses. Nothing about disposal moves, because each call stays inside its existing `using` blocks.

Beyond this file, I need to catch every remaining short-form `DbAccessLayer.` reference in the reports assembly and anything else compiled under `MELRERO.Protect`. If I miss one, it will break the build rather than misbehave at run time, so a full rebuild of the solution is the real check. I should also confirm that the using lists I'm trimming elsewhere don't leave some other unqualified data-layer reference dangling.

For tests, the main guard is compilation itself. Beyond that, a test worth having runs each lookup against a test database and asserts that it returns the rows expected for known seed data. Two cases in particular should be pinned. The scan list should include all scan types when the scan type is null and only the matching type when it is set. The service pack and bulletin lists should come back in their stated order. That shows the connection still opens through the shared helper and the results are unchanged.